The in-race tests need a gameplay interface prefab built from parts. Today the test helper nests every part under plain GameObjects with ordinary Transforms, even when the parent is a UI object. That gives UI elements that do not match a real Canvas hierarchy. When a part is built under a UI parent, its holders should be UI objects too, so the interface behaves as it would in the game.

The part-building helper makes a holder GameObject under the parent and a child GameObject under the holder, then adds the requested component to the child. Non-component types are created directly. Both objects always get a plain Transform. In the new in-race tests, the GameplayUI prefab is built from these parts. Anything under it, such as the action selection, the overlay, buttons and the minimap, probably expects a RectTransform, so UI code that casts or reads rect data would trip.

I'll check whether parent.transform is a RectTransform. If it is, I'll pass typeof(RectTransform) to both GameObject constructors so the holder and child are made as UI objects from the start. I prefer this to adding the RectTransform afterwards, because swapping the transform after creation is awkward. Parts under a non-UI parent, like the prefabs root, keep plain Transforms. A test should confirm that parts built under a UI object carry RectTransforms.